The ping pool field in the AppDomainPing IP-range discovery class is misspelled as "m_oPingAarry". The typo shows up in the constructor, Dispose, and both batch-ping loops. It makes the code harder to read and search: anyone looking for the ping array by its natural name finds nothing. The field is protected, so the bad name also leaks into any subclass that touches it. Please give the field a correctly spelled name everywhere it is used, without changing how pinging, batching or disposal behaves.

The class keeps one pool of Ping objects in a protected field. The constructor sizes it to 256 and creates a Ping in each slot, wiring each one's PingCompleted to the shared PingCompleted handler. It then sets m_iMaxSizeForPing from the array length. Dispose walks the array, disposes each Ping inside a try/catch that swallows exceptions, nulls each slot, and finally nulls the array. The two batch loops use it too: one sends to m_oAddressToCheckArray and the other to m_ComputersToCheckArray. Each sends through slot i with SendAsync and passes iIndex as the user token, then waits on m_oEvent. Every one of these places spells the field "m_oPingAarry", which is simply a typo for "Array".

I am going to do a plain rename to m_oPingArray and leave the logic alone. I could fold the rename into cleanup of things nearby, such as the double cast-and-dispose in Dispose, the empty catch, or the untimed WaitOne. I'd rather keep those out of this change. A pure rename is easy to review because nothing should behave differently. Mixing in behavioural edits would hide them inside a large mechanical diff. Any of those deserve their own change and their own look.

Because the field is protected and not private, renaming it is not purely local. A derived class, or any other code in the project that reaches the field, would stop compiling. I need to search the whole solution for "m_oPingAarry" and update every hit in the same change. That probably includes other files in the discovery engine. The compiler catches missed references in C#. Reflection or string-based lookups would not be caught, so I should also search for the old name as a literal string. Comments that quote the old name should be updated too, so the typo does not live on in documentation.

Some details must stay exactly as they are. The batch comment says the array length is the batch size and that a batch must finish before the next starts. That stays true because only the name changes. m_iMaxSizeForPing still comes from the array's Length. Dispose still checks for null before looping and still nulls the reference afterwards. I also need to make sure I don't accidentally rename m_oAddressToCheckArray or m_ComputersToCheckArray. Their names are already spelled correctly, and a broad search-and-replace on "Array" would be dangerous. The replacement must target only the exact misspelled token.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, any existing tests around ping batches should still pass unchanged, since behaviour is meant to be identical. If coverage is thin, one useful test would construct the object and run a small batch against loopback through each of the two send paths. It should confirm that the completion handler fires and the wait returns. A second test would call Dispose twice and check that the second call does not throw, because the null check on the field guards that path.